In builds where the NO_CONTROLLERS symbol is defined, the hardware setup tree silently does nothing when a user adds a controller or selects a controller node. Controller screens should open in every build configuration, so users can set up and edit controllers everywhere.

Right now three Navigation.PushView calls in the hardware setup view are wrapped in #if !NO_CONTROLLERS. One opens ControllerWizardView after the parent connection type is worked out. One opens KtesControllerView when the selected item's KtType is KTTypes.KTES, using the owner id from the site gateway two hierarchy levels up, and then returns. One opens the generic ControllerView. When the symbol is defined, the surrounding logic still runs, but the navigation is compiled out. The KTES branch still returns, so the click just does nothing. The simplest fix is to drop the conditional blocks so these calls are always compiled. Adding a stub or a runtime flag would just keep dead branches around.

This only works if the controller view types build in every configuration. So I still need to check that their files, and anything they depend on, are not excluded under NO_CONTROLLERS. I also need to look for other guards on the same symbol and see whether any project still defines it. A test should confirm that selecting a KTES controller opens the KTES view and that selecting any other controller opens ControllerView, whether or not the symbol is defined.